Several test classes (shop, social and hangar screens) each carry an identical private helper. It returns the newest RPC of a given name that the test server received since a snapshot, waiting up to a time limit. Other tests spell the same lookup out inline with a "not in before" predicate, and some add an extra condition. The copies can drift apart and make the tests noisier to read. The wanted outcome is one shared way, on the common test harness, to ask "what did the client send since this snapshot". It should accept an optional extra match, so every test uses the same lookup.

Today ShopTests, SocialTests and HangarTests each declare a static SentSince(before, rpc, seconds = 10). It calls TestGame.ReceivedRpc(rpc, r => !before.Contains(r), seconds). MatchResultTests writes the same predicate inline and once adds r.viewID == TestGame.UserViewID to it. Because of that inline use, it needs System.Linq for Contains. The helper is the same everywhere, so it belongs on TestGame next to ReceivedRpc. The call sites then just read TestGame.SentSince.

I'm not keeping the local copies, and I'm not making each test pass a lambda to ReceivedRpc. Either way the "since before" idea gets repeated in every file. Adding SentSince to TestGame with an optional match parameter covers the viewID case. That caller then writes match: r => r.viewID == TestGame.UserViewID and leaves the seconds default alone. The shared method should keep the current default of 10 seconds and behave like the old helper. Tests that assert Null with 0.5, or with 0 in the tutorial loop, must keep their meaning: zero has to mean one immediate check, not a wait. The extra match must be combined with the not-in-before condition, not replace it. Once the inline lambdas are gone, MatchResultTests probably no longer needs using System.Linq, but I should check it has no other LINQ use before dropping the import. The new method itself needs Contains, or an equivalent, inside TestGame.

HangarTests also refers to a local Child helper and sets up rulesets by hand. Moving those onto TestGame as Child and GiveRulesets fits the same tidy-up. MatchScene's ruled list would then be filled from that shared call instead of being built locally. Whatever GiveRulesets does to reset state afterwards still needs a look. The existing assertions are the check: each refused purchase, invite, kick or report must still see no RPC within 0.5 seconds. Each accepted action must still return the same argument arrays. The tutorial test must still find the Complete state sent on the user's view.